The wrapper getters and cast helpers all hand `Factory.Get` a local called `wasCreated`, and the native reference is released inside `if (wasCreated)`. The name is probably out of step with what the factory's out flag reports, so the reference-count handling is hard to check by reading it. That matters because a wrong release either leaks native objects or frees them early. I want every one of these call sites, across all the material, material-data and texture wrappers, to name the flag for what the factory reports. Runtime behaviour must stay exactly the same.

Every accessor here follows the same pattern. It calls a native getter or cast function that hands back an `IntPtr`. If that pointer is non-zero, it passes it to the matching type's `Factory.Get(out ..., theResult)`, so one native object keeps one managed wrapper. It then calls the type's `_Release` function (for example `Djinee.PetMaterialDataColor_Release` or `Djinee.PetSolidColorMaterial_Release`) when the out flag is true. The flag is declared as `bool wasCreated = false`.

The trouble is the name. The release is only correct if it fires in exactly the case the factory signals with `true`. To check that, a reader has to go to the factory and map its out flag onto `wasCreated`. I think the factory's own meaning is closer to "found". If so, `wasCreated` reads as the opposite condition, which is dangerous in reference-counting code. I'll rename the local to `found` so each call site matches what `Factory.Get` reports, and I'll confirm that against the factory itself before relying on it.

I considered changing the condition or inverting the flag instead. That would change when the native count drops, and this needs to be a naming change only. So each `if` keeps testing the same variable and the release calls stay where they are. A neighbouring wrapper also has an instance path that calls through `PetGenericMaterial.Factory.Get` rather than the instance. That call stays the same and only gets the rename. The explanatory comments around these blocks talk about "a new wrapper" and "the getter's reference". Whether they still read correctly next to `found` has to be checked against the factory's contract rather than assumed.

The same block appears many times: the Color, Alpha and Transparency data getters, the PetMaterial cast, and the PetGenericMaterial and PetSolidColorMaterial casts in this file. It is repeated in the sibling material wrappers and in the PetMaterialData and PetTexture helpers elsewhere. All of them need the same rename so the project reads consistently. A partial rename would leave two names for one concept, which is worse than either name alone. I'll search the whole project for remaining `wasCreated` uses and for any other caller of `Factory.Get`.

Since behaviour must not change, tests should pin the reference balance. Calling a getter twice on the same native object should return the same managed instance. After both calls and the wrappers' finalization, the native reference count should be back to where it started, with no extra release. The null-pointer path should still return null without touching the factory. I'd cover at least one data getter and one cast helper such as `PetSolidColorMaterial`, because those are the two distinct shapes of the pattern.